In the batched SQL execution loop, the loop variable `ss` says nothing about what it holds, which makes the batching logic harder to follow. Rename it so readers can see it is one batch of statements. Behaviour must not change.

The method splits `listSql` into chunks of `OnceExecSqlCount` and iterates them with a variable called `ss`. Each chunk is joined with ";" into one command text. When the chunk has more than one statement and `conn` is an `OracleConnection`, the text is wrapped in " BEGIN ... ; END;". The comments already call these chunks batches, so `ss` is the one place the code itself does not. Renaming it to `batch` lines the code up with those comments and with the `rs` list that holds one bool per batch.

This is purely a rename within the loop body: the join, the `Count() > 1` check and the Oracle wrapping stay exactly as they are. The fixed 600-second timeout and the ignored `timeoutSeconds` and `paras` arguments are left alone here. No test should change. Existing tests of batch splitting and Oracle wrapping, if any, should still pass untouched.